When the contract-type list page opens with a contract type in the route, the Browse filter combo and the copy dialog's combo come up empty, because their contract-type list is never loaded. After a delete, a stale id is also left behind. Both combos should always be populated, and nothing should be carried over from a finished delete.

Right now the load of EidiSymvasis from PairsHttpService.GetEidiSymvasisBaseCached() runs only when SelectedEidosSymvasisId is null. If a contract type comes in through the route, the list stays unset, yet the Browse filter combo and the copy dialog's combo both read it, so they show nothing. Loading it unconditionally would work. I'd rather guard on EidiSymvasis itself being null: the list gets fetched whether or not a route id exists, and a repeat initialization doesn't overwrite a list that's already loaded. The call is the cached variant anyway, so the extra fetch should be cheap. The comment above it needs rewording to match.

In the delete handler, IdToDelete stays set after EidosSymvasisStoicheioMisthodosiasHttpService.Delete returns, so a later pass through the same path could act on the old id again. I'll clear it right after the delete, before ReloadGridData. Tests should check two things. With a route id present, EidiSymvasis gets populated. After a delete, IdToDelete is null and the grid reloads.